When a user fits Hvorslev and then switches the same slug-test interpretation to the high-conductivity method without typing an Le, the fit gives NaN or no usable K. The panel shows an Le, so the fit should start from that value and produce a finite, plausible K.

A new clsInterpretaSlug starts with LE = 0. The interpretation panel's Le field (controlValorCampo, field 507) does not admit anything below 0.1 m, so the panel probably shows 0.1 while the object still holds 0. Hvorslev apparently never reads LE, so the problem stays hidden until the user switches MODO to AltaConduc. That fit then starts from Le = 0, which likely divides by zero or collapses and puts NaN into the notes. I could guard the high-conductivity fit against a zero Le. The simpler cause, though, is that the default disagrees with what the panel displays. Setting the constructor default to 0.1 makes object and panel agree for every method. Any other place that resets LE to 0 still needs a look.

The test builds the interpretation with TestNuevo and runs LlamaCalculos once under Hvorslev. It then switches to AltaConduc on the same object and runs it again. It asserts that the notes are non-empty and contain no "NaN", and that nKK lands between 1e-6 and 0.01.